When survey readings reach the base station field calculator out of time order, a reading earlier than the current base station pair is extrapolated from that pair instead of interpolated between the base readings around it. For example, after a query at minute 25, a query at minute 5 returns 50100 rather than 50010. Out-of-order times should give the same value as a fresh query.

The calculator keeps a cursor of PrevReading and NextReading. When a reading time is past NextReading it calls Goto, and Goto searches Readings starting at NextIndex. There is no branch for a time earlier than PrevReading. The comments even say such a time is "still interpolated between the current pair and so is extrapolated". Because the cursor cannot move back, the result is wrong as soon as times arrive unsorted. The existing test fixes that wrong value at 50100.

I will add a branch for magReadingTime < PrevReading.ReadingTime that resets NextIndex to 0 and calls Goto again. I will keep Goto's forward-only search. Scanning from the start is simple, and in the usual ascending case it costs nothing extra. A binary search is possible, but it isn't needed. One edge case: Goto leaves the cursor in place when the found index is 0 or -1. So a time before the first reading, with NextIndex set to 0, probably stays extrapolated from the current pair. I should check whether that is acceptable. The class and Goto comments need rewording. The test should now expect 50010 for minute 5 after minute 25, and I will rename it to match.